Tests that need an existing team member in the stub API have to build the add-member request by hand and then search the team list to find the GUID it got. The new sync tests need this in several places, so there should be one short shared way to seed a member and get its GUID back.

The shared test helper class already builds the stub URL, the settings and an initialized InEwiTeamService, but it has nothing for seeding members. The duplicate-id/email test currently calls AddTeamMemberAsync with a hand-built AddTeamMemberRequest, then runs GetTeamMembersAsync with a search term and Assert.Single to get Jan's id. The upcoming sync tests (update, delete) each need a pre-existing member whose GUID gets seeded into the mapping repository, and repeating that dance is noisy.

I'll add a static async helper that takes the team service, a custom employee id, first name, surname and an optional email, adds the member, then lists members and picks the single one whose CustomEmployeeId matches, returning its Id. Matching on CustomEmployeeId rather than name search is more precise, since the stub rejects duplicate ids, so Single stays unambiguous. This needs a using for the Request models namespace. The duplicate test then switches to the helper and passes the returned Guid straight to UpdateTeamMemberAsync, and the new SyncTests use it to seed members.